TeamPVEProxy can't be constructed under its registered name. When it is, its team-challenge state and its message-interest list are never set up. So the team PVE room, match and award replies never reach it, and touching its challenge data fails. The file also pulls in an unused SanGuoDB import. The proxy should come up ready, like the other proxies being fixed alongside it, and listen for its room and award acknowledgements.

Right now TeamPVEProxy declares a teamChallenge field, a static NAME of "TeamPVEProxy", and the TeamChallenge property. Nothing in the class hands NAME to the NetProxy base, creates the PlayerTeamChallenge, or fills mListMSGInitersts. So TeamChallenge probably returns null, and the proxy registers interest in no messages. The same gap runs across HeroOfficeProxy, TopArenaProxy, WorldBossProxy, ChatProxy and the others. Each of those gets a parameterless constructor that chains to base(NAME), creates its collections and lists its ack ids. I'll use the same shape here rather than lazy initialisation in the getter. Lazy setup would fix the null but leave the interest list and the base name unset.

For the ids I'll use the MsgCSId.GG_ACK_* constants, not raw numbers. The set runs from room create, list, join, ready, kick, info, leave and summary through basic info, get and commit ground, match info, reset, lock and release target, monster detail, get award, pass boss, first award, give up award and advanced room delete. The handler switch in this class still needs a look, so that every case it handles is in the list and nothing in the list is unhandled. I'm also dropping the unused SanGuoDB import. A test should check that a fresh proxy has a non-null TeamChallenge, reports NAME through the base, and lists exactly these ack ids.